The test world's seeded player starts with 10 action points, but the team table gives a level-5 team a maximum of 30. Every mission test is therefore built on a stamina figure the real game would never show for that level. The label checks follow that odd baseline: the "10 (-5)" inning counter, the stamina drink's refill, and the cheer-point refill. The seed should hold the level-5 value of 30, and the mission tests should expect it. The level-up screen's "before" maximum should also be checked, so that any future drift between the seed and the team table is caught.

The mission tests in this file check action points against a player who starts at 10. After one inning they expect 5 on the server and "5 (-5)" in PGM_NumAction. Using a stamina drink or the cheer-point refill brings the player back to 10, shown as "10 (-5)" or "10" in PGM_Ap. The level-up test checks only the new maximum, "32" in PGM_ActionMax_A, which it ties to Tm_team level 6. It never checks the old maximum in PGM_ActionMax_B. That gap is how a seed holding 10 points for a level-5 team went unnoticed, even though Tm_team probably gives 30 for that level.

The fix belongs in the seed: give the player the level-5 stamina of 30, so the test world matches what the game derives from its own master data. Keeping 10 and bending the master data to fit would distort the level-up numbers instead, and 32 at level 6 only makes sense after 30 at level 5. Once the seed changes, every expectation here follows from it. An inning costs 5, so the server and the label go from 30 to 25, and "25 (-5)" replaces "5 (-5)". The drink and the cheer-point refill both restore to full, so they now land on 30. The cheer points still drop from the seed's 30 to 0. The item count of 2 and the "-5" inning cost stay the same.

The edge to watch is that both refills fill to the maximum rather than adding a fixed amount. The drink's 100% and the cheer refill should both read exactly 30, not something else. Tests in other files that assume the old figure also have to move, probably the item-list test's post-inning 5, its PGM_EffectAfter of "10" and its refill value, plus the stage-select comment about "5 of the 10 stamina". I still need to look for any other hard-coded 10 tied to action points elsewhere.

For pinning this down, the key new check is PGM_ActionMax_B reading "30" on the level-up screen, commented as Tm_team level 5 as the seed holds it, right beside the existing "32" for level 6. That ties the seed to the team table directly. If either one drifts again, the test fails at the level-up screen instead of silently shifting the other numbers.